Starting "make runways" again while a previous run is still finishing can crash. The guard only asks whether the deployment is executing, but the background worker can still be busy after that. A second request should get the "already running" message instead of an exception.

Right now MakeRunwaysManager.Run turns a request away only when MakeRunwayDeployment.IsExecuting() is true. Later it calls Launch, which probably ends up in RunWorkerAsync. As the existing comment says, RunWorkerAsync throws if the worker is still busy, and the IsExecuting check only "mostly" prevents that. There is a window where the deployment already reports it has stopped but _worker.IsBusy is still true, probably while the completion handler runs. A request that lands in that window reaches Launch and throws.

The simplest fix is to also check _worker.IsBusy in the same guard. A busy worker then falls into the existing branch, which shows MAKE_RUNWAYS_ALREADY_RUNNING and writes the trace line. I prefer this to catching the exception around Launch, because the user gets the same message and preLaunchCmd does not run for a launch that would fail. I also need to update the comment so it no longer says the guard works only mostly. A test should hold the worker busy with IsExecuting false, then check that Run shows the dialogue and does not call Launch.